The Consumer and Function wrapper classes here implement andThen and compose by calling static helpers whose names, such as __n371e0bbe69d3da72c8a9571a, are unclear. These calls should use the interfaces' readable default-method helpers, so the wrappers stay understandable and consistent with the rest of the codebase.

Right now the Consumer wrapper's andThen forwards to Consumer.__n371e0bbe69d3da72c8a9571a(this, consumer). The Function wrapper's compose forwards to Function.__n67dba47f1395bfb0dcac5b18 and its andThen to Function.__n371e0bbe69d3da72c8a9571a. The same opaque suffix serves andThen on both interfaces, which shows these are per-method helpers with unreadable names. I am switching each call to __DefaultMethods.andThen or __DefaultMethods.compose on the matching interface and keeping the (this, other) argument order. I could instead write the composition by hand in each wrapper, but that would copy the default semantics into many places and could get the ordering wrong.

The same pattern appears in other wrapper classes, including Predicate's and, or and negate, so those call sites need the same change. I should also search the project for any remaining __n-prefixed calls. A test should check that andThen runs the wrapper before the argument, and that compose applies the argument first and then the wrapper.